The editor cannot show previews for look (colour-grading) files. The native engine is able to load look thumbnails, but managed UI code has no way to ask for one and get the resulting image back. We want the UI to request a look thumbnail by file path and await it, receiving a frozen bitmap it can bind directly. If the engine fails, the error should surface to the caller, so that look pickers can display previews or report failures cleanly.

Today BridgeGate's constructor builds long-lived delegates for play state, play time, filter thumbnails, background thumbnails and high-frame-rate media. It hands their function pointers to the native bridge through SetCallbacks. That pattern is global: one callback per event type, registered once. Look thumbnails are requested per file and may overlap, so routing them through a single global handler would force me to correlate results by path myself. Instead I want a per-request pair of native callbacks, one for success and one for failure, passed along with each LoadLookThumbnail call. The request then maps onto a TaskCompletionSource<BitmapSource>, and the caller awaits the task.

The critical issue is lifetime. Delegates given to native code via Marshal.GetFunctionPointerForDelegate must stay reachable until native code calls them, or the GC collects them. So I'm adding a MultiThumbnailLoaderHelper field, created in the constructor. Its AddTask takes the completion source and returns the ThumbnailLoadedDelegate/ThumbnailFailedDelegate tuple. The helper should keep those delegates rooted until one of them fires, then release them. The loaded handler should freeze the bitmap so it can cross threads, since the callback probably runs off the UI thread. The native LoadLookThumbnail entry point, the helper and the delegate types all need to exist elsewhere. The NativeString ownership for the path also needs a look. Tests should check several things: concurrent requests each resolve to their own bitmap, failure faults the task with the engine error, and the returned bitmap is frozen.